The players list control no longer builds against the game library, whose enums now use new names. These are the fog-of-war status, the player type, and the player-state and player-turn modification kinds. The list has to keep doing what it does today. In fog-of-war games that are not replays, it shows only the players that are currently explored and drops those that were never explored. It shows the AI, dead-AI, human and dead-human icons. It refreshes a row when a player's cards change, when a player loses their last territory, and when the turn passes.

This control fills a GlacialList with player rows. In a fog-of-war game that is not a replay, it adds a player only when that player's FOWStatusDisplay is VISIBLE. In the modification handler it adds on VISIBLE and removes on INVISIBLE, and the periodic refresh loop does the same, tracking membership in _psAdded. GetImageListIndex picks the icon from PlayerType.COMPUTER or PlayerType.HUMAN, plus whether the player still holds territories. The handler switches on PlayerStateModificationType with FLAG_ERRORS, CONNECTION_STATE, SCORE, COUNTCARDS, FOW and COUNTTERRITORIES. For turns it reacts to PlayerTurnModificationType.CHANGE_CURPLAYER.

The game model's enums have been renamed, and those old members are gone, so this file no longer compiles. The sibling continent list and the player-entry controls are being moved to the new names too. The continent list uses FOWStatusType.CurrentlyExplored and NeverExplored. The player-entry code uses PlayerType.AI, Human, Network and None. I'll follow the same vocabulary here so the two lists agree on what "visible" means. VISIBLE becomes CurrentlyExplored and INVISIBLE becomes NeverExplored. COMPUTER becomes AI and HUMAN becomes Human.

The modification kinds need more thought than a straight rename, because the new enum is organised by the property that changed. COUNTCARDS splits naturally into AddCards and RemoveCards, and both should call ModifyPlayerState so the card count column refreshes. The old SCORE case also only called ModifyPlayerState, and it has no direct counterpart. I'll give RemoveCards its own case and AddCards its own case, both refreshing the row. FOW becomes FOWStatusDisplay and COUNTTERRITORIES becomes Territories. CHANGE_CURPLAYER becomes Player, which keeps refreshing the row of _gsGui.PlayerTurn.Player.

FLAG_ERRORS and CONNECTION_STATE were explicit no-op cases. They have no new names I want to match here, so I'll drop them and let anything unhandled reach the switch's default branch. I should check that the default branch really does nothing harmful for kinds this control ignores. I could map every new member explicitly instead, but that would tie the control to details it never displays.

Some edge cases need to behave the same as before. A fog status that is neither CurrentlyExplored nor NeverExplored should neither add nor remove a player in the handler. In the refresh loop such a player should still fall through to the branch that modifies an already-added row, so previously seen players keep updating. The Territories case should still only touch a row when the count reaches zero, since that is when the icon switches to the dead variant. Replays and non-fog games should keep listing every player. The casts to PlayerStateFOW still happen only inside the fog-of-war, non-replay path.

A test should cover these behaviours:
- In a fog-of-war game, only CurrentlyExplored players appear at load.
- A status change to NeverExplored removes the row.
- A change back to CurrentlyExplored re-adds the row and re-sorts.
- AI and Human players with and without territories get the right icon.
- An AddCards or RemoveCards notification refreshes the row.
- Losing the last territory swaps in the dead icon.
- A Player turn change refreshes the current player's row.